The car and UI scripts are full of leftover noise. The car controller stores the runtime platform as an integer and casts the enum values back for every comparison. Components are fetched by string name and then cast. Sprite renderers are reached through the old renderer property. Scaling maths is cluttered with redundant float casts. I want these scripts cleaned up so they read plainly and the compiler checks types, with car input and screen scaling behaving exactly as they do now.

Right now CarController turns Application.platform into an int with Convert.ToInt32. The touch-count branch and the editor mouse branch then compare it against `(int) RuntimePlatform.X`. That conversion is the only reason `using System` is there. Keeping the field as a RuntimePlatform lets the comparisons use the enum directly and lets that import go. The equality checks run against the same underlying values, so the Android/IPhonePlayer reset of power and brake and the OSXEditor/WindowsEditor raycast path behave as before. Any other platform falls through both checks, as it does today. carscript is fetched with GetComponent("CarController") plus a cast. A misspelt name there would only fail at runtime, so I switch to the generic form. I keep the lookup rather than swapping in `this`, so behaviour doesn't shift.

Other scripts need matching edits. Button and MultiresolutionObject reach the SpriteRenderer through `.renderer` and a cast, which is probably obsolete, so they should take the component directly. The float casts in the scaling maths and in Utils can go where the operands are already floats. In MultiScaleX, Screen.width and Screen.height are ints, so one cast must stay there, or the aspect ratio turns into integer division. For MultiResGameObject I still need to confirm that width and height are floats before removing the casts. A check should pin two things. At 800x480 the scale factor stays at 1. The platform branches still fire on the same platforms.